The "first cell selected" flag in the popup classes is misspelled as "isFrist" instead of "isFirst". The same misspelling appears in the fruit item inventory popup, the buy animal popup and the animal inventory popup. The name should be fixed in all three so it reads correctly and searches find it.

The private boolean isFristInitAnimalCell in EAFruitItemInventoryPopup guards onSelectFirstAnimalCell. When the flag is false, the method sets it to true and calls SelectCell(cell), so only the first cell that reports in gets auto-selected. Elsewhere in the class the flag is set back to false. The only thing wrong is the misspelled name. EABuyAnimalPopup and EAAnimalInventoryPopup carry the same misspelled field. EAAnimalInventoryPopup also sets it to true early in the Team view mode before calling onClickBossDeck, so the initial selection there is skipped.

I'm doing a plain rename in all three classes rather than pulling the flag into the shared PopupUI base. That would change structure for what is only a naming fix. The fields are private, so no outside callers should break, but I'll grep for the old spelling to make sure nothing else refers to it. Behaviour stays exactly the same, so existing first-cell selection checks are enough to confirm it.